Presses in the test driver can reach any public method on a screen, including ones that no button on that screen calls, and they skip the checks on whether the control is shown or interactable. Tests can therefore do things a player never could. Presses should go only through controls the UI really has. That means every handler a player can reach (options, language choice, consent answers, game services, store, prize machine, character select, pause, results, challenge and leaderboard) needs a control that calls it, and hidden or locked controls should refuse a press.

Today `WireUI` wires only a handful of title buttons, the kong bundle button, and a few sliders written out by hand as `onValueChanged.AddListener` calls. `s_wired` keeps one `Button` per screen and handler name, and `WiredButton` returns it or null. The driver uses that only to touch the button before it invokes the handler by reflection. With no wired button, the handler still runs. Once presses are limited to wired buttons, every reachable handler has to be wired, or the tests lose the ability to reach those screens at all.

Many handlers have no button field on their screen: `OnBack`, `OnResume`, `OnContinue`, the language choices, and the consent answers. Others only have a panel field, such as `m_playPanel`, `m_resultsPanel`, `m_facebookPanel`, and the leaderboard's info panels. I'll let `Wire` take a null field, meaning the screen itself, or a field that holds a panel rather than a button. In either case it creates a `Button` named after the handler and parents it there. If the field is a `GameObject`, I use its transform; otherwise I use the component's transform. A button placed on a panel is then active only when the panel is, so a press on a hidden panel is refused the way a finger would be. I prefer this over keeping the reflective call as a fallback, because that fallback is exactly the hole I'm closing.

The map needs to hold a list. The leaderboard's `OnPressShowGeneralInfo` is reached from both `m_generalInfoButton` and `m_tutorialInfo`, and with one entry per key the second wiring would overwrite the first. The driver can then pick whichever wired button is active and interactable. So `WiredButton` becomes `WiredButtons`, returning an empty list rather than null.

Names need an override. A lambda's `Method.Name` is a compiler-generated name that no test could type, so the purchases button is keyed "ShowPurchases". For a handler that takes a value, like `SetLanguage`, I wire one button per code and key it "SetLanguage " plus the code. That matches how the driver builds its lookup from member, a space, and the argument. The dialog's consent prompts are a special case: each answer also has to close the dialog. Their buttons wrap the answer and `dialog.Dismiss()`, keyed by the answer's own method name on the prompt component (`answer.Target`). The slider wiring repeats the same lambda shape several times, so I'll fold it into a `Slide` helper and add the title's head-start toggle to it.

Visibility also depends on where some objects sit. The hat cycle should live under `m_hatButtonHolder`, and the revive count under `m_logoRevive`. I'll reparent both in `Load`, before the widgets get their holders, so that the hat button is shown and hidden along with its holder. Other code that used `WiredButton` or called handlers directly probably needs a look. The challenge retry test, for one, should now back out of purchases and press the coin retry rather than call `OnRetryCoins` itself. Its player may also need to own every ordinary character for the coin retry to show.

Tests should pin down several things. Pressing a public method that no control calls fails with a "no control" message. Locked title buttons, including the challenge button behind its group, report "not interactable" and leave the state unchanged. A language press with a code reaches the matching button. Answering a consent prompt dismisses the dialog. The challenge retry still costs coins when it goes through the real button.